The test code that starts the IFC import helper as a separate process is copied into several test classes. Each copy writes its own runtime config, opens the pipe, starts the helper with 171's arguments and waits for its answer. The copies have already drifted. Some end a helper that outlives the exchange and some do not. Some write data to the pipe and some only read. The explanation of why the helper runs on the base runtime with ASP.NET Core beside it lives in one class's comment only. I want every test to start the helper in one consistent way.

In ExportModelToIfcCadCommandTests, a private RunHelper does the following:
- It writes helper.runtimeconfig.json into _dataFolder.
- It creates a PipeName and starts ServerDataTransferThroughPipe's write (when there is data) and read.
- It launches "dotnet exec" on Eldeza.IfcImportTool.Xbim5.dll with -f, -p and -c.
- It asserts the write succeeded, the answer is an IfcImportResult and the exit code is 0.
- If the process has not exited, it kills it.

IfcExportTests has almost the same method. IfcImportMappingTests and IfcImportMaskEditingTests each have an ExtractProducts that repeats the setup, but those copies only read, never kill a helper left running, and never check the exit code. This is plain duplication, and the weaker copies are where a stuck helper could outlive the test.

I will keep one copy, the one in IfcExportTests, because it already covers both SaveProducts (writing) and ExtractProducts (reading) and ends a helper that outlives the exchange. It reads _dataFolder from the instance today, so the other classes cannot call it as it is. I will make it internal static and pass the data folder in as the first argument. A shared base class would also work, but these test classes are sealed and each already owns its own _dataFolder and Dispose, so a static call with the folder passed in fits better. Internal is enough because every caller is in the same test assembly.

The shared method starts with Directory.CreateDirectory(dataFolder). The copy in ExportModelToIfcCadCommandTests never did that, so after the change the folder is guaranteed to exist for that class too. Each class still passes its own _dataFolder, so the runtime config lands in that class's folder as before, and classes running in parallel do not overwrite one another's file. The pipe name is a fresh Guid on every call, so concurrent runs do not collide there either.

Several other things have to change with it:
- In IfcExportTests, the two call sites now pass _dataFolder.
- In ExportModelToIfcCadCommandTests, the two calls become IfcExportTests.RunHelper(_dataFolder, …), and the private method goes away.
- The two ExtractProducts helpers shrink to one expression that calls the shared method with the shipped TestFiles/duct.ifc and null data, then asserts Data is an IfcProjectDataTransferObject.
- System.Diagnostics is no longer used in the three caller files, so their usings go.
- The explanation about the base runtime, WinForms and Microsoft.Extensions.ObjectPool moves into the shared method's summary, and the callers point to it.

No new test is needed, because the existing tests are the check. ExtractProducts on duct.ifc must still return the IfcDuctSegment and IfcBuildingStorey objects the mapping and mask tests rely on. The SaveProducts-then-ExtractProducts round trip must still report IfcDataExtractResult.Done. I still need to confirm that the shared body keeps the write assertion and the exit-code check the deleted copy had, so that the import tests become stricter, not looser.